When a user edits a cell on the report form, the edited value is written into the result row only if parameter rows for recalculation exist. When they do not, printing and saving keep the old value. Every edited value should reach the result row.

In the edit handler, the code first loads the parameter values through CALLAZA_m_GetValuesPVZS if they are not loaded yet. Only then does it copy the edited item's CALLAZA_p_ValueConverted into callaza_i_drResultVykazZiSt[callaza_a_sItemUID]. That copy sits inside the block guarded by callaza_i_dtValuesPVZS being non-null with Rows.Count > 0, next to the status bar message and Freeze(true). If the parameter table is null or empty, for example because the stored procedure failed, the assignment never runs. The form then shows the new value while the result row used for output still holds the old one.

I move the assignment so it runs right after the parameter load and before that check. It stays ahead of the sum-building walk, so sums that read the row still see the new value. I keep it out of the frozen section because storing a value needs no status message and no freeze. The same pattern appears in the sibling report classes, and they need the same fix. A test should edit an item while the parameter table is null or empty and check that the result row holds the new value. A second test should cover the normal path, where totals must still include the edit.